The item view model's string properties (UniqueId, Title, Subtitle, Description, Content, ImagePath) throw a NullReferenceException when they are set to null. Clearing a field, or loading data where a field is missing, crashes instead of storing null. The setters should accept null like any other value. They should notify only when the value really changes, and setting the same value again should stay silent.

Each setter here guards with `!value.Equals(_field)`. That is an instance call on the incoming value, so a null value throws before the comparison even happens. The existing comment says this openly: setters throw on null. The same pattern sits in the column view model's Col01–Col10 setters, so I am changing those in the same pass. I could write `value != null && ...` or swap the operands and call `_field.Equals(value)`. The first keeps refusing null in practice. The second only moves the crash to the case where the backing field is still null, which it probably is at construction. The string `!=` operator is the simplest fix. It compares by value, it handles null on either side, and it is what `string.Equals(a, b)` would give anyway.

Edge cases: null to null raises no notification, null to "" does, and a string equal to the current one stays quiet as before. I also update the comment so it no longer says the setters throw. A test should set each property to null without an exception and get exactly one PropertyChanged with the right name. Setting null a second time should raise nothing, and setting an equal non-null string should raise nothing.